When a mail is sent with cards (tonnage, cargo, TC) attached, the recipient sees only the mail's text. The cards' content does not appear in the message itself. The mail should carry each card's fields under the text, labelled with the same field names the CSV export uses, so the reader gets the offer details without a separate file.

CardCsvConverter already holds the two things the mail needs. Headers maps each CardType to its column names, and Cells turns a TonnageItem, CargoItem or TC card into the matching values in the same order. Both are private today, so the mail view model cannot reach them. I could write a second list of field names and values for the mail body, but the two would drift apart whenever a field changes. Widening both members to internal lets the mail code zip names with cells, and the export and the mail stay in step. The members are not made public because they only serve the assembly.

On the mail side, a card type missing from Headers should produce no output rather than throw. Dates should print as yyyy-MM-dd, and other values should be formatted with the invariant culture. Every value needs HTML encoding, and newlines in Details should become line breaks. The Areas helper still formats the area cells. A test should check that one card of each type renders its header names next to the correct encoded values.